On a quest that needs several properties or gears, the requirement display is wrong when the player owns some of them but not all. The red "missing" marker in the quest list can land on the wrong requirement slot, and the quest detail rows do not reliably show each requirement with its own image and a note saying whether it is owned or how many are needed. Players can't tell what they still have to get. Each requirement should be marked and described on its own, and a test should cover this.

In QuestControl, the property requirements for each quest item come from property_req, property_images and unowned_property. For each requirement j, the code searches unowned_property with k, and on a match it loads the image, turns on RedOut, and sets the "X" count on the slot named k.ToString(). So the slot it uses is the position in the unowned list, not the requirement's own position. When only some requirements are unowned, the marker and count can land on a slot that belongs to an owned requirement. The search also keeps going after a match. The image list is built by calling ToString() on the property_images node, which probably keeps the JSON quotes around the first and last names and spoils those image paths.

I'll index the slot by j, break out of the search once a match is found, and read property_images through .Value so the split gives clean file names. I could instead rebuild the slots from the unowned list, but that loses the link between a slot and its requirement, so keying everything on j is the better fix. The detail rows (questItemBarTitle, questItemBarDescription, questItemBarImage) are built in other code that still needs a look, so each row gets its own image and the owned, needed, or count wording.

The test uses a new player, who owns a Farm and a Pugio. For Q_0008 it checks that RedOut is present on slot 0 and absent on slot 1. For the detail views of Q_0008 and Q_0010, it checks that title, description and image appear as one contiguous block per row. That covers an unowned property, an owned property, a gear needed twice, and an owned gear.